The bidder program's home page lists every region found among the add-ins, including viewer-only regions such as the "查看" ones that it cannot make a project from. The bidder should list only regions whose module can make projects, just as the viewer already lists only regions it can open.

Today the add-in loop in ServiceManager.Init filters regions only when sort is ESolutionSort.GDP: it skips a region unless ModuleType finds a GEBViewerBase in its module. For any other sort every region is kept. So under ESolutionSort.Solution, DicRegions also holds entries like "Alvorio.查看.XC", whose modules are viewers. The bidder then shows them as regions to build projects in, though nothing there can build one. I can make the filter symmetric: always call ModuleType, and pick the base type by sort, GEBViewerBase for GDP and GTBSolutionBase otherwise. This is simpler than adding a second, Solution-only condition.

The side effect is that a test add-in pointing at TORVIVO.Tests.dll will probably no longer hold a GTBSolutionBase. So InitReadsAddInsNewestVersionWins has to point at TORVIVO.Bidder.DalviTix.dll. The BidInfoPage data row using "BraletorJava.查看.施工" must switch to a bidder region, such as "TalneVan.房建市政.施工". I will extend the existing viewer test so it also checks, under Solution, that "DalviTix.房建市政.施工" is listed and "Alvorio.查看.XC" is not.